When the app quits from either of its exit paths, its tray icon stays in the notification area until the user hovers over it. The icon should disappear the moment the application exits, so users are not left with a stale tray entry.

Both exit routines in the main form do the same cleanup. They delete the disconnect.bat and connection.pbk files from the "SurfOpenly Connections" folder under My Documents, close disco, and then call End. End terminates the process abruptly, so NotifyIcon1 is never disposed or hidden. Windows keeps showing the orphaned tray icon until the mouse passes over it. That is the familiar ghost-icon behaviour.

The smallest fix is to set NotifyIcon1.Visible to False right before End in both routines. That removes the icon from the tray while the process is still alive. I could replace End with a proper form close or Application.Exit, but that would change shutdown semantics and might run other close handlers. So I keep End and just hide the icon first. I should check whether any other code path calls End, since it would need the same line. A manual check should confirm that the icon vanishes immediately through each exit path.